Several names in the skill code are misspelled, which makes them hard to read and hard to search for. The cooldown check that every skill must provide is called `ChickCooldowntime`. In the hook skill, the cached player is `tagetplayer`, the line-drawing coroutine is `UpdatalineControl`, and the joint target parameter is `tagetgameobject`. The cooldown method should be spelled `CheckCooldowntime` on the skill interface, on every skill, and at the call site that triggers skills, and the hook skill's internal names should be corrected too. Gameplay must not change: cooldowns, mana cost and hook behaviour stay the same.

The hook skill works today. `Execute` stores the player in `tagetplayer`. That cached reference is then used to start `FlyTimer` and the line-drawing coroutine `UpdatalineControl`, and it serves as the anchor for the return trip in `ReturnCoroutine`. `Setjoint` takes a `tagetgameobject`, bails out if it is null, makes the player's body Static, and shortens the distance joint each frame until the hook is within 1 unit. `ChickCooldowntime` compares `Time.time - lastCastTime` against `Cooldowntime` and, per its comment, stamps the cast time when it passes. Nothing here is broken. The problem is only the spelling, and the worst of it sits on the `ISkill` contract, where every implementer and caller repeats it.

The cooldown method is the one rename that crosses files. It is declared on `ISkill`, so the interface, each implementing class (`HookSkill`, `UltimateSkill`, `BlackHoleSkill`, `BoomerangSkill`, `TripleStrikeSkill`) and the caller in `PlayerPropsAndSkillManage` must all change together, or the build breaks. There may be other implementers or callers I don't know about offhand, so I still need to search the whole project for `ChickCooldowntime` before I'm done.

I considered a gentler route. I could keep `ChickCooldowntime` as an obsolete member that forwards to the new name. That fits a public library, but here every implementer belongs to the project. An extra interface member would force each skill to carry two methods. Worse, a forwarder that stamps `lastCastTime` invites someone to call both methods and record the cast twice. A clean rename is simpler and leaves one name to remember.

Inside the hook skill, `tagetplayer` becomes `targetPlayer`, `UpdatalineControl` becomes `UpdateLineControl`, and `tagetgameobject` becomes `targetGameObject`. The player field is private and carries no `SerializeField`, so renaming it should not disturb any serialized scene or prefab data. The serialized fields, `hookSpeed` and `maxFlyTime`, keep their names.

The coroutines are started by calling the method directly, not by string name, so the compiler will catch any reference I miss in this class. I should still search for a string-based start or stop of `UpdatalineControl` elsewhere, just in case. I am leaving `Setjoint`, `Canfire`, `Cooldowntime` and the call to `DistoryHookBullet` alone for now. The last one is a member of `HookBullet`, and renaming it belongs to that class's own cleanup.

The rename must not change any logic: conditions, thresholds and coroutine order stay exactly as they are. To check that, the project should compile with no leftover references to the old names. In play, pressing a skill's key should still cost mana only when `CheckCooldowntime` passes. A second press inside the cooldown should be ignored, and the cooldown event should still fire with the same values. For the hook, a cast should draw the line, fly for up to `maxFlyTime`, and return to the player. On a monster hit it should pull the monster in and restore the player's body to Dynamic afterwards, including when the monster dies mid-pull.